The device settings shown in the property grid give no choices for most of their fields. Settings with a fixed set of meanings (connection mode, paper type, preprint mode, zero-weight printing, weight unit, name alignment and so on) have to be typed as free text. The device form only understands certain captions, so a typo becomes a bad code. The serial port must also be typed from memory. Numeric settings such as decimal places and densities offer no usual values either. Each of these fields should offer a drop-down: fixed captions only where meanings are fixed, this PC's serial ports, and common numbers that still allow another value.

This file holds the type converters the property grids use, and it already ends with one converter whose overrides return true. For the device settings, most fields have nothing behind them. A string property with no standard values shows as a plain text box. The device form turns the caption text into the code it stores, probably by matching or by position. So anything typed that is not an expected caption either fails or maps to a wrong code. The root cause is that nothing tells the grid which values are valid.

There are three kinds of field. Enumerated settings have a small fixed caption set: Ethernet/Serialport, Receiptpaper/Tagpaper, Normal/Prespit/Preprint, Noprint/Print, Off/On, No/Yes, KG/500G/G, Left/Middle/Right. These must be exclusive, so the grid gives a closed drop-down list and no free text. Numeric one-byte settings are different. Amount and unit-price decimal places usually run 0–3, LCD and printer density 0–7, year bit 0/1. A device may accept other values, so these stay non-exclusive: the list is a convenience and a typed number is still allowed. The serial port name is the third kind. It should list the PC's current ports, read on each drop-down through SerialPort.GetPortNames, so that a port plugged in after start-up still appears.

I could copy the existing converter's pattern and write the three overrides for every field. That would mean about a dozen copies of identical code. Instead I'll write one string base that takes its captions through a protected constructor and is exclusive. A second base derives from Int32Converter, so typed text still converts to an int, and takes its numbers the same way but is not exclusive. Each field then gets a tiny subclass with a parameterless constructor. The grid needs that constructor when it creates the converter from a TypeConverter attribute. Keeping the base constructors protected means nobody attaches a base with an empty list by mistake. The port converter is standalone, since its values are not a fixed list. Two settings share the Noprint/Print captions, but I still give each its own class, so one can later change without touching the other.

Edge cases matter here. Caption order probably matters if the form maps captions to codes by index, so each list has to keep the device's code order, e.g. Ethernet before Serialport and KG, 500G, G in that order. I need to check this against the form's mapping. On a PC with no serial ports the collection is simply empty. The user then cannot pick a port, which is correct, but the form should cope with an empty name. The numeric converters accept any int, including values that do not fit in a byte. Clamping or rejecting those is still up to the form, and I need to look at whether it does.

Elsewhere, the device-settings class has to carry TypeConverter attributes pointing at these classes on the matching properties. The form's caption-to-code mapping has to use exactly these spellings, including "Prespit" as written. Those probably already exist or change alongside, and I need to check them.

A test should instantiate each converter. It should check that GetStandardValues returns exactly the expected values in order, that caption converters report exclusive and supported, and that numeric ones report non-exclusive and supported. It should also check that a numeric converter still converts a typed "9" to 9, and that the port converter's values equal SerialPort.GetPortNames() at call time.